Several names in the building scripts don't say what they hold, and some are wrong. ObjectHealth's `ind` is the health-bar width per health point. WallController's `DisableColAndHBar`/`EnableColAndHBar` only toggle the box collider, not the health bar. Sprite arrays borrowed from other buildings, `cFact`, `mills`, and a misspelled "Gladiataors" method add to the confusion. Readers get misled about behaviour. The names should describe what the code actually does, with no change in gameplay.

In ObjectHealth the public float `ind` is a scale factor. WallController sets it to 0.45f divided by the wall's health. The damage path and both repair paths then compute the bar's localScale x as health times `ind`, with y fixed at 0.45f. So `ind` is really the horizontal scale per point of health, and I'm renaming it `scalePerHealth`. The wall calls are misleading in the same way. `DisableColAndHBar` and `EnableColAndHBar` only flip `wallBoxCollider.enabled`, and their own doc comment says only the collider is toggled. Renaming them to `DisableCollider`/`EnableCollider` is more honest than making them also hide the bar. That would change behaviour, and the bar is already driven through scale here.

Because `scalePerHealth` is public and serialized, renaming it drops any value set in the Inspector. WallController assigns it at runtime, so that's probably harmless, but prefabs still need a look. The method renames must be made in ObjectHealth and WallController together. `HideFarGladiatorsAnim` is called through Invoke with a string, so the literal has to be updated along with the method name. Renamed public Sprite arrays, such as `towerSprites` and `arenaSprites`, lose their serialized assignments and must be reassigned in the editor. A quick test should check three things. Walls still lose and regain collision at zero health. Bar width still equals health times 0.45 divided by max health. The arena animation flag still resets after 3.5 seconds.